The generated Ebx classes compute GetHashCode with FNV-style mixing, but each one repeats the raw offset basis and prime inline. The basis is even spelled two ways, -2128831035 in some files and (int)2166136261 in others, which makes it hard to see they are the same value. I want these numbers defined once and referenced everywhere by name. Every hash must come out exactly as it does today, because callers may rely on stable values. Field order and the existing null-handling behaviour stay as they are.

This GetHashCode starts from -2128831035 and folds in eleven members, from BaseLayoutData through SmoothEdges. At each step it multiplies the running value by 16777619 and XORs in the member's hash. Its siblings do the same work in several styles: line-by-line assignments, one long nested expression, Int32 casts, and unchecked blocks. Some start from -2128831035 and some from (int)2166136261. That is the same 32-bit pattern, but a reader has to work that out. A typo in any one copy would quietly give a different hash, and nothing would flag it.

I'll add a small shared holder with two named int constants, Init for the offset basis and Prime for the multiplier, and replace the literals with them. I am not moving to a helper method or HashCode.Combine. Either one would change the order or shape of the arithmetic, and I want this to be purely a naming change. So I keep each method's layout, member order and unchecked wrappers as they are, including the nested form where unchecked(Init * Prime) must stay unchecked because constant folding would otherwise overflow at compile time. Init has to be an int equal to -2128831035, or the casts and assignments in every file stop agreeing. This method has no unchecked of its own, so whether its multiplication overflow-checks at runtime still depends on the project settings, as it does today. The comment about throwing when a reference-typed member is null stays true.

Every other generated class that uses these literals needs the same edit. A test should check that Init equals (int)2166136261 and Prime equals 16777619. It should also hash a fixed instance and compare the result with a value computed by hand using the old literals.